The retry loop in MoremaGrid's GetContainerSize has a comment that overstates how many attempts are made before giving up. Its counter is misspelled "retires", and so is the one in the JS runtime retry extension. Both should read correctly so nobody misjudges the retry limit.

GetContainerSize loops, and after each failed call it increments the counter. If the counter is greater than 3 it rethrows; otherwise it waits counter × 50 ms and tries again. That gives four calls in total, with waits of 50, 100 and 150 ms, and the fourth failure goes to the caller. The comment says up to four calls can fail and be retried and that a fifth failure is rethrown, which is off by one. The counter name "retires" reads as a typo for "retries". InvokeWithRetryAsync in the JSRuntime extensions uses the same pattern and the same misspelling, so I rename it there as well to keep the two consistent.

I am not changing behaviour. The `> 3` bound and the delay formula stay as they are, and I rewrite the comment to match the code. Changing the limit to fit the old comment would alter timing for callers, which is not what is wanted. A test should pin the current contract: exactly four invocations when every call fails, the fourth exception rethrown, and success returned as soon as any of those attempts succeeds.